The navigation form that shows pictureBoxTamariokiKinder cannot be created, because loading that picture box's image from the form's resources fails while the form is initialised. The form should open normally with its layout intact, even without the picture.

InitializeComponent currently sets pictureBoxTamariokiKinder.Image by casting resources.GetObject("pictureBoxTamariokiKinder.Image") to Image. In this build that lookup probably throws before the form finishes, so the whole form is unusable over one decorative picture. I will assign a new 1×1 Bitmap instead. The anchoring, location (12, 12), name and size (622, 329) stay as they are, so the layout does not move. I prefer this to setting Image to null: any code that reads the image still gets a real object. Related forms get the same treatment, with image lists filled with blank 16×16 bitmaps, so this keeps things consistent.

Other resources.GetObject calls in this same InitializeComponent, such as icons or further images, still need a look, because any of them could fail the same way. A test should create the form and check that no exception is raised, that pictureBoxTamariokiKinder.Image is not null, and that its bounds still match the designer values.